Validating an FLS results accumulation can crash. This happens when the first referenced run belongs to a workflow but another referenced run is not yet in any workflow. In that case validation should report the existing "run from different workflow" message instead of failing with a null reference error.

Right now the validation takes the parent Workflow of the first entry in refs. If that parent is non-null, it compares every other run's FindParent<Workflow>().Id against it. The comment says runs outside a workflow skip the check, but that only covers the first run. When any later run has no parent workflow, FindParent returns null and dereferencing .Id throws. That turns a user-facing validation into an exception.

The smallest fix is a null-conditional on that lookup. A run with no workflow then yields a null Id, which compares unequal to parentWorkflow.Id, so the RunFromDifferentWorkflow result is returned. That seems semantically right: a run outside the first run's workflow really is in a different workflow. I'll rewrite the comment to say this. The case where the first run itself has no workflow stays as it is, and the check is skipped. A test should mix a run inside a workflow with a detached run after it, and expect the localized validation result rather than an exception.